The `screen` dump prints only the first image of each widget, so a selection HUD panel shows just its background and hides the level, heart and attack icons. Those icons should be printed too, so tests can confirm every HUD image loads from /Application.

Right now the test can only check that the InGameSelection line for the enemy castle contains background_stats.png, because the `screen` output stops after the first image path. The comment in the test says so directly. That means nivel.png, corazon.png and ataque.png could revert to relative paths unnoticed, and relative paths were what threw at the start of the battle. The fix is to have the screen dump print every image a widget holds, space-separated, in the order they are stored. Adding a separate debug command would leave the existing dump misleading.

I'll tighten the assertions to the full line, ending in "\n". That pins the complete image list for s[3]: background_stats, nivel, corazon. For s[0], the attacker's panel, it checks that corazon is followed by ataque at the end of the line. Other tests that match `screen` lines against only the first image probably need checking, because they may have relied on the line ending there.